Code that reads booking data still uses positional tuple items such as Item1 and Item2 for country codes, history entries and rate lookups. Readers have to guess what each slot holds. These accesses should use meaningful names so the intent is clear and mix-ups are harder.

Right now CountryCodes is built from c.Item1 of each BookingAdmin.Countries entry. The history export writes h.Item1 as the "at" timestamp and h.Item2 as "text". Pricing.RateOf(...).Item2 is taken as the rate row in another file. The shapes behind these are probably being given named elements (Code; At and Status; Rate), so the callers should read those names instead of the positions. Named tuple elements keep the same layout, so I expect no runtime effect. The JSON keys stay "at" and "text", and the timestamp still uses the "o" format with invariant culture, so the output does not change.

It is worth checking that Status really is the second history element that used to fill "text", and that no other Item1 or Item2 uses remain against these shapes elsewhere. A test should pin the history JSON (round-trip timestamp and text) and the list of country codes, so any accidental swap is caught.